The rule tests, and the shared test fixture they lean on, are hard to read. Helpers and fields go by cryptic short names such as E, Cfg, Dir, Names, B, Use, Key, S3Dir, AzDir and Cache, so a reader cannot tell what a check does without opening the fixture. Some assertions also depend on the storage stubs' own bookkeeping rather than on behaviour the add-in promises. I want these tests to read plainly, naming the fixture, its directories and its helpers for what they are, and to check only behaviour that users rely on.

Right now the rule tests import everything from a static class called E. They read settings through Cfg, make scratch folders with Dir, list files with Names, read bytes with B, pick a service with Use, and open the settings registry key with Key. The stub storage roots are S3Dir and AzDir, and the cache is Cache. The feature-bit round trip sits in a helper called Bits, whose parameters are up, down and del. The bit constants are ENC, CMP and OLDCMP. Each name is short, but together they make a test like the S3 query-string one hard to follow. A line such as Equal(B(src), B(d + "/pic.png")) hides the fact that it compares file contents.

The real cause is the fixture. These names come from E, so the rename starts there. E becomes AddInFixture and the directory fields get full names: CacheDirectory, S3Directory, AzureDirectory, NetworkDriveDirectory. Use becomes UseService, Key becomes SettingsKey, Cfg becomes ConfigValue, Options becomes ApplyOptions, and the attachment reader Bytes becomes AttachmentBytes. That last one keeps it apart from the file reader, which becomes FileBytes. In this file the local helpers become NewDirectory, FileNames and RoundTripFeatureBits, with parameters upload, download and delete. The bit constants take the exact names of the config fields they read: ENCRYPTION_BIT, COMPRESS_BIT and OLD_COMPRESS_BIT. That way the constant and its config key cannot drift apart. I could keep the short names and add comments instead, but comments go stale, and every call site would still read as noise. The job tests and the collection fixture import the same class, so they have to move in the same step. The job test names should also read in full, and the job tests' "J01" style prefix is just as terse.

Beyond the renames, I want to remove checks that test the stub rather than the add-in. The credential check currently asserts that an S3 "newok.owner" file exists and holds "AKTEST". That file is how the S3 stub records ownership. The add-in never promises it. The behaviour that matters is still covered: the bucket directory exists, and a different key gets "Bucket existed already, but you do not have list permission." So I drop the owner-file assertion and keep the rest. The job settings test does the same with setb.owner.

The Archive zip test in this file checks the Archive class directly rather than a rule the jobs rest on. I take it out of this file. Whether that archive coverage lives somewhere else still needs a look, so I don't lose it by accident.

Edge cases here are mostly about not changing behaviour by mistake. Every assertion value has to stay the same: the query-string prefixes, the Expires window around two days, the fixed 2112912000 expiry for the traversal key, and the exact dialog texts. So do the order of the expected file names, "c.bin.zip", "e.bin.zip", "p.bin". The comment in the fixture constructor that mentions E must follow the rename too. So must the comment pointing at JOBS.md, which should point at the README's jobs.

A compile of the test project, plus a full run, is the real check. Every renamed symbol has to resolve, and every test has to pass unchanged except for the dropped owner-file assertions. The round-trip tests should still show that each bit gives the right key suffix, downloads back identical bytes, rejects a bad password, and leaves no zip behind in CacheDirectory.